The Lansazo.WcfService sources carry many using directives for namespaces they no longer use. These include Lansazo business-entity, facturación electrónica and utilities namespaces, System.Runtime.Caching, and Microsoft Synchronization, SMO and Web.Administration. The clutter makes real dependencies hard to see and may tie the service to assemblies it doesn't need. The files should import only what they actually use.

This file opens with imports for several Lansazo.BusinessEntity sub-namespaces (CFDIComplementoPago, Contabilidad, Generico, SAT cancellation and generation, Seguridad). It also imports Lansazo.Utilidades.Email and Lansazo.Utilidades.CFDI, the FacturacionElectronica Timbrado and FormatosDIV namespaces, and System.Runtime.Caching. I believe none of these are referenced here any more, probably left over from code that moved elsewhere. I intend to drop them and keep DataAccess, General, Xml.XPath, Configuration, ServiceModel, Newtonsoft.Json, System.Web and Microsoft.Win32. The same cleanup runs across the other Lansazo.WcfService files so the whole service is consistent.

The risk is an identifier that still resolves only through a removed namespace, such as an extension method, a type that shares a name with another, or a type only named in a cref. Because of that, I'll rebuild rather than trust IDE hints. For the same reason, I won't drop any project or assembly references until the build confirms nothing in any file needs them. The check is a clean compile with no new errors and unchanged service behavior. No new unit test is needed.